The saved-window-size field that every TickerPlant_UI form shares is called `bd`, which tells a reader nothing. Give it a descriptive name that follows the `m_obj` member convention, so anyone reading the resize, menu-opening or restore code knows it holds the remembered window size.

The field `bd` holds a Size. Forms write to it in their constructors and Load handlers, when a context menu opens, and in this file's resize-end handler, which stores `this.Size` only after the user finishes dragging. One place reads it, through `base.bd`, and reapplies it after the caption or control box changes so the window keeps its size when the non-client area changes. The name hides all of this. Even the XML doc comment here says "stor size in bd", which explains nothing. I'm renaming it to `m_objSavedWindowSize` to match the `m_` prefixed members around it, such as `m_dtOptionChain` and `m_nGridViewStartYLocation`.

This is a pure rename, so behaviour must not change. The declaration probably sits in a shared base form, and every assignment in the derived forms has to be updated with it, including the `this.bd` and `base.bd` forms. I'll also update the comments that mention the old name. The real check is that the solution compiles with no remaining reference to `bd`. A useful test would confirm that a window keeps its size after its caption is toggled.